The split-details modification screen is full of redundant casts: each grid cell value is cast to object and then ToString() is called on it. Examples include the VALIDUP* values checked against the "31/12/2999" default date and the BROKCD* values read when focus leaves a column. GetCellValue and GetFocusedRowCellValue probably already return object, so the casts do nothing. They clutter the code and likely trigger redundant-cast warnings. Clean them up here, as in the other master screens, and keep behaviour exactly the same.

Across this form, every place that reads a grid value as text follows one pattern. It takes the result of grConJobBrok, grConTurnBrok, grConDelBrok, grConCarryBrok or grConBrokII's GetFocusedRowCellValue or GetCellValue and wraps it in an object cast. Then it calls ToString(). The delete handlers use that string to check for "31/12/2999" and refuse to delete the default-date row. The column-change handlers use it to read the BROKCD* content of the focused row when the old column was the broker-code column.

These cell accessors probably already return object, which is why the cast compiles as a no-op. An upcast to the same type changes neither which ToString() is called nor the null behaviour. If the cell value is null, ToString() throws with or without the cast. So the cast is pure noise, and the analyzer likely flags it as redundant. The same pattern shows up in the brokerage master, the company master and the general master investor print call, and those get the same treatment.

I am only dropping the cast. I am not switching to Convert.ToString or the null-conditional operator, even though either would quietly handle null cells. That would change behaviour in the delete and column-change paths: a row with no VALIDUP* value would stop throwing and go ahead. That is a separate decision that belongs in its own review, not in a cleanup. I keep the leftover wrapping parentheses around the call so the edit stays mechanical and easy to check. Simplifying them further would give nothing back.

The only thing to watch is that the stripped cast really was a same-type upcast at each site. If any accessor were generic or returned a more specific type, removing the cast could in principle pick a different ToString overload. For object-returning DevExpress-style grid calls that cannot happen, but I will confirm the return types of the grid control wrapper once rather than assume. The guards stay untouched. IsValidRowHandle still runs before the focused-row read, and Rowid < 0 still returns early before GetCellValue.

Besides the delete-button handlers, the same reads sit in the key-press delete branches for JobBrok, BrokII, CarryBrok, DelBrok and TurnBrok. They all need the same edit so the form stays consistent. Other forms in the Master project with the same idiom are being updated alongside, including the enum cast in the company master's print-output filter and the int cast on OutputIndex. Those belong to the same sweep but are not this file's concern.

For testing, behaviour must be identical. Deleting a row whose valid-up date contains 31/12/2999 on each of the five grids must still show "Default date cannot be delete" and return. Deleting an ordinary row must still proceed. Leaving a BROKCD* column must still read the broker code and follow the existing cancel-flag logic (_CancelJob, _CancelExtra, _CancelDelivery, _CancelTurn). A build with redundant-cast warnings turned on should no longer report these lines.